The firmware update check always compares release notes against the hardcoded version "v2.0r001" and not against the firmware actually running on the connected device. Devices already on newer firmware get wrongly offered an update. The "already up to date" toast also shows 0 where the version should be. The check should use the device's real firmware version.

Inside the loop over `notes`, `curVer` is built from the literal "v2.0r001". The code turns 'r' into '.' and drops the leading 'v' before parsing it as a `Version`. Any release newer than 2.0.1 therefore counts as an upgrade, whatever the box runs. When no upgrade is found, the toast formats `UpdateFirmwareViewModel_Toast_VerAvaliable` with a literal 0 instead of the current version. Both spots should use `curFWVersion`, which already holds the device's version string. It should parse the same way, since it probably uses the same "vX.YrZ" form as the release entries.

Other approaches, such as caching a parsed version or adding another field, are more than this needs. A test should join an MA-485DB reporting "v2.2r0" against a release list whose only entry is "v2.1r0". It should assert that `LatestSwVersion` stays null and that exactly one toast is shown, with "v2.2r0" in the message.